Several scene tests get past the login flow by calling handlers directly: the login bonus dialog's ClickOK, a dialog's OnButton1, the news window's OnClose and the main menu's tab click methods. That proves the code runs, but not that a player's tap reaches it. If a button in the scene is missing or wired wrong, these tests still pass. They should go through the buttons a player would tap, so that broken wiring fails a test.

Today the shared main-menu login helper in SceneTest reaches into ResidentManager's m_UILoginBonusDialog and calls ClickOK. It then finds the open Stay dialog and calls OnButton1. Finally it polls FindObjectOfType<TitleInfo> until its state is Open and calls OnClose. The existing Tap helper already asserts that something on the button receives the tap, then sends OnClick, so it is the natural way to drive these. The login bonus OK, the streak dialog's first button and the news close all go through Tap instead. For the dialog I'll add a small TapButton1 that finds "Window/Button1" under the dialog's transform, so callers don't repeat that path. The news poll goes away, because Tap("CloseButton") has to find a button that only exists once the news is up. Whether Tap waits for the button to show up, or whether timing works out anyway, still needs a look.

For this to work, the scene parts the tests build must hold real buttons. The login bonus dialog needs a "Button_OK" wired to ClickOK, and TitleInfo needs a part with "CloseButton" wired to OnClose. Both should start inactive, so the test only finds them once they are opened. The other test files that call ClickOK, OnButton1 or ClickTabbar_* get the same treatment: MainMenuSceneTests' LogIn, its login bonus check and its tab taps, and BattleSceneTests' login and Answer. A test should pin that every step of logging in, from the bonus to the streak to the news, reaches the world map through taps alone.